When the device can't be reached, printing the device metadata still tries to print the configuration and then fails on missing data, while the command reports success. It should print only the communication error and exit with code 1, so scripts can tell that the read failed.

Right now doPrintDeviceMetadata builds an Rbsw024Communicator and calls GetDeviceInfo with a callback that writes "Device communication error:" to the console. Then it prints "Device configuration read:" and the fields no matter what happened. The comment says the code is always 0. When communication fails, deviceInfo probably comes back null. Then reading deviceInfo.HardwareId for the model line would throw instead of printing anything useful. I should still confirm that GetDeviceInfo returns null on failure and never a partly filled object.

The smallest fix is to check deviceInfo for null right after the call and return 1. The callback has already printed the error by then, so nothing else needs to be written. I'm not moving the early return into the callback, because the callback can't end the outer method and may run more than once. I'll also reword the comment, since the "always 0" claim would no longer be true. A test should cover two cases: on a communication failure the method returns 1 and prints no configuration header, and on success it still prints the metadata.